The impedance calibration code hard-codes the 50 Ω reference resistance when it computes the load reflection coefficient. The impedance post-processing already defines its own reference resistor, so the two can drift apart if that value ever changes or differs, and calibration would then quietly disagree with measurement. I want the calibration to use the same reference resistance as impedance post-processing. While in this method, I also want to drop the redundant local copy of the switchover frequency, which only obscures which parameter is in use.

In PrecalculateCorrectionValues, the load standard's reflection r3 is computed as (rLoad − 50)/(rLoad + 50), with the literal 50 written inline. The comment explains it as the reflection relative to 50 Ω. ImpedancePostProcessor, in the TaskProcessors namespace, already exposes ReferenceResistor. Using that instead of a second literal keeps the calibration math and the post-processing math on one definition of the reference impedance. That means adding a using for SolbeLor.BaseMidLayer.TaskProcessors. The dependency points from calibration into the task processors. I probably need to check that this introduces no awkward cycle. I could add a constant local to the calibration class, but that would just move the duplication.

The method also copies switchoverFrequency into a local fSO that is used only once, in GetInterpolation. I'll pass the parameter directly. The cache comment already speaks of switchover frequency, so the name now matches it.

Behaviour stays the same as long as ReferenceResistor equals 50, so the comment's examples (50 Ω → 0, 100 Ω → 50/150) should still hold. It's worth checking what type ReferenceResistor is, so the arithmetic stays in double. A test should feed known rLoad values and confirm that r3 matches (R−Rref)/(R+Rref) using the shared constant, covering the 50 Ω zero case. It should also confirm that the precalculated correction values are unchanged for a fixed switchover frequency. Other files in this change replace similar literals, such as a hard-coded UDP log port, so this is part of a broader sweep of magic numbers.